The family-selection form breaks in projects where some categories are unavailable. In particular, a missing duct-accessory category gets added to the category list as null, unlike its neighbours. A document field used elsewhere in the form is also never set by the category-based constructors. The form should open and list categories reliably.

In the category-list builder, every `cats.get_Item(BuiltInCategory...)` result is guarded with a null check before being added to `categories`, except `OST_DuctAccessory`, which is added unconditionally. When `get_Item` returns null for it, a null entry ends up in the list, and any later code that reads category properties will probably throw. The fix is to match the guard used for doors, duct fittings and the rest. I'm not building a loop over the enum here, since the existing pattern is explicit and a one-line guard keeps the change minimal.

Separately, the two constructors that take a `categoryId` set `_uiApp` but leave `_document` unassigned. Members that rely on `_document` would then see null when the form is opened through these paths. I'll assign `_document` from `_uiApp.ActiveUIDocument.Document` right after `_uiApp`. `ActiveUIDocument` can itself be null with no open document, which still needs a look. A test should confirm that no null appears in the category list and that `_document` is set after either constructor.